The Devices tab is populated from the monitoring engine's list of known adapters. While an import file is connected, its adapter shows up in that list as if it were a plug-in device. The list should contain only plug-in devices' adapters. Stopping the engine must still clean up every adapter it knows, import ones included.

Right now the Adapters property returns a locked copy of all of s_adapters. By the class's own description, s_adapters holds both plug-in devices' adapters, which stay known from start or plug-in until stop or unplug, and adapters such as an import file's, which are known only from Connect to Disconnect. Since the Devices tab reads this property, an import adapter appears there. Plug-in adapters are the ones that have an entry in s_devices. So I'll filter s_adapters by s_devices.ContainsKey inside the same lock, which keeps the snapshot consistent, and update the doc comments to say that other adapters are not part of Adapters.

Stop currently loops over Adapters. With the filter, Stop would skip import adapters and leave them uncleaned. So Stop should take its own locked copy of the full s_adapters. I considered adding a second collection for import adapters, but the s_devices lookup already distinguishes the two kinds. A test should connect an import adapter and a plug-in device, check that Adapters returns only the plug-in adapter, and check that Stop still handles both.